Purchases raise the player's total spend and with it the VIP level, but the challenge tracking never hears of them. Challenges based on VIP points earned or VIP levels reached cannot progress. A purchase should record its points, one per dollar, and each VIP level it crosses.

Today PurchaseProxy adds the sale price straight to App.Player.TotalPurchase, and GetVIPLevel derives the level from that total. Nothing tells ChallengeTracker about the points or about any level change. I want a single AddPurchase method on VipHandler that owns the total and reports both. The level logic lives in VipHandler, so it is a better home than having the proxy compute levels itself. PurchaseProxy then calls AddPurchase instead of adding to the total.

AddPurchase reads the level before adding the price, adds it, and records the price as VIP points through VipPointsEarned. It then calls VipLevelGained once for each level from the old level plus one up to the new one. A large purchase that jumps several levels therefore reports every level it passes. A purchase that crosses none reports no level.

The sales test should check two things. A 1.99 purchase should record 1.99 points. It should also record exactly one VipLevelGained.